Two desktop tests open the web settings dialog. One opens it through a popup from the main window. The other creates it directly to check session handling and closing. Both point the dialog at the web base URL's settings page, but nothing answers at that address during the run, so the embedded browser's load depends on whatever happens to be running on the test machine. The dialog parts of these tests should run against a stub web server that answers successfully and only lives while the dialog is open. That keeps them repeatable and independent of the environment.

Right now the popup test, after checking that an outside link goes to the system browser, calls `OnBeforePopup` with `Host.WebBaseUrl + "/settings"`. It then finds the single `WebDialogWindow`, checks its owner and web view, and closes it. The second test builds a `WebDialogWindow` for the same settings URL and shows it. It then exercises the request handler: the session token is appended, outside navigation is allowed, popups are cancelled, and the done protocol disposes the dialog. In both cases a real embedded browser is told to load that URL, and nothing in the test serves it.

That is the weak spot. Once the dialog is shown, the browser starts a real request to the web base address. With nothing listening, it gets a connection failure, or worse, some unrelated local service answers. The assertions don't inspect page content, but a failed or odd load can still change timing and error callbacks. Work on the UI thread that `Fixture.Run` and `Fixture.WaitFor` depend on can be affected too. So the outcome probably varies from machine to machine.

The tests already have a `Listener` helper that takes a port and a reply, and `Listener.Reply(200)` gives a plain success. I'll use it on port 9010, which is probably where `Host.WebBaseUrl` points in tests; I should confirm that against the host configuration. I'd rather scope it with `using` around just the dialog portion than start it for the whole test class or fake the web view. The outside-link checks before it don't need a server. A narrow scope also keeps the port bound only as long as needed, so other tests that set up their own listener on that port don't collide. Mocking the browser would defeat the point, which is to see the real `WebDialogWindow` wiring.

Ordering inside the block matters. The dialog has to be closed before the listener is disposed. In the popup test, `dialog.Close()` goes inside the `using`. In the second test, the done-protocol call and the `WaitFor(() => dialog.IsDisposed)` stay inside as well, so the server is still up until the window is gone. I'll inline the settings URL in the popup call rather than keep a separate local, since it is only used there. If the listener's constructor throws because the port is taken, the test fails loudly, which is better than silently loading against something else.

The existing assertions stay the same. The popup returns false and hands back the dialog's `WebView` with the main window as owner. The resource request gets `&_api_session=tok7` appended. Outside navigation returns false, and in-dialog popups return true. The done URL disposes the dialog. Having the listener in place means those checks run against a settings page that actually answers.